Requirement D42 for DataSerializer.SerializeToJson is covered by two separate small tests in LooseUiTests: one for the compact JSON output and one for refusing unsupported types. Cover both halves of D42 in a single test, so the requirement reads as one behaviour in one place.

Today one test builds a dictionary holding an int and a nested dictionary with a string, and expects exactly {"a":1,"b":{"c":"x"}}. A second test, with its own D42 comment, checks that passing true throws InvalidOperationException. Both describe the same rule: the allowed primitives serialize, and anything else is refused. Splitting them doubles the test methods without adding coverage. Other test classes are being trimmed or reshaped in the same pass, so a leaner suite probably fits the aim.

I'll fold the throw assertion into the first test, rename it so the name says it also checks refusal, and merge the two comments into one D42 note that says a bool is the refused example. Both assertions stay unchanged: the exact compact string and the exception type for true. No imports change, because InvalidOperationException and Dictionary are already in use in this file.